The Parabolic SAR indicator appears shifted against the price bars. Each bar shows the SAR value meant for a later bar, and the last bars show zeros instead of values. The SAR should line up with the bar it was computed for.

The code calls TA-Lib's Sar over the whole range and gets back outBegIdx and outNbElement. The output array is packed from index 0, so output[0] belongs to bar outBegIdx. The loop then reads output[i] for bar i, which ignores that offset. Every value is therefore attached to a bar too early by outBegIdx. The tail of the array, which Sar never writes, shows up as zeros on the most recent bars. I plan to index output[i - outBegIdx] when i >= outBegIdx and use 0 for the earlier bars. That keeps the existing pattern of one indicator per bar instead of skipping bars.

The Robinhood popularity correlation indicator has the same mistake with outBeg and needs the same fix. retCode is still ignored. That is worth noting, but it is not the alignment bug. A test should check that bar outBegIdx gets output[0], that bars before it get 0, and that the last bar gets a nonzero value.